The daily reward screen and the reward service both treat a claim made at any point since the start of yesterday (UTC) as "collected today". A player who claimed yesterday therefore sees today's reward as already taken and cannot claim until a day later than intended. Also, refreshing the reward view repeatedly stacks collect listeners on the same entry. The cutoff should be today's UTC midnight, and each entry should fire its collect action once.

The view computes a cutoff from NetworkTime.UtcTime(), takes now.Date.AddDays(-1), converts it to Unix milliseconds, and sets _alreadyCollectedToday when DailyRewardLastClaimed is greater than it. That window runs from the start of yesterday, so a claim made yesterday still counts as today's. When it is true, the view shows index - 1 as today's entry, and the next reward stays locked. The service's hadReward check uses the same AddDays(-1) cutoff, so it has the same fault. I drop the subtraction in both places rather than changing the comparison operator, because the view and the service must agree on what "today" means. The variable name unixYesterday stays, but its comment will say it marks the start of today. The strict greater-than means a claim at exactly midnight's millisecond counts as the previous day, which I accept.

For the index-0 entry, an AddListener call on view.CollectEvent runs on every refresh, so listeners pile up. Clearing them with RemoveAllListeners first keeps at most one. RemoveAllListeners leaves listeners wired in the inspector in place. Tests should cover a claim yesterday (not collected), a claim after today's midnight (collected), and several refreshes followed by one click collecting once.